The settings tool leaks OS handles. When saving, it opens the "Software\SyteRia\ES Settings" registry key without ever releasing it. When launching the scheduler, it starts a Process object that is never released. These handles should be freed deterministically rather than left to finalization.

During save, the code calls CreateSubKey on the current user's "Software\\SyteRia\\ES Settings". It then reads GetSubKeyNames and deletes numbered subkeys "0" up to the count minus one. The RegistryKey is never disposed, so the native handle stays open until the garbage collector gets to it. That can hold the key open longer than intended. I'll wrap it in a using block so it is disposed even if a delete throws. The surrounding catch still only logs and lets the save continue.

The delete-by-index loop stays as it is. Fixing it isn't part of this task.

At launch, a System.Diagnostics.Process is created, pointed at emailSchedulerPath, and started, and then the form closes. We never wait on the child or read its state. Calling p.Close() releases our handle on the process without terminating the scheduler, so I'll call it right after Start.

A manual check should confirm that the scheduler keeps running after the settings window closes. It should also confirm that saving still clears stale account subkeys.